In ProcessTags, the dictionary that collects parsed tag arguments is named staticArgumentDictionary, yet the same dictionary is also used for dynamic model tags. The name misleads readers into thinking it only applies to static models. It should get a neutral name that fits both uses. Behavior must not change.

ProcessTags makes one dictionary up front. It then walks the static models and the dynamic models. For each non-empty tag it clears the dictionary and passes it to World.ParseTag, which probably fills it with the tag's arguments. The same dictionary then goes into ProcessStaticModelTag or ProcessDynamicModelTag. Sharing one instance and clearing it before each tag is a reasonable way to avoid allocating per tag, so I keep that. The only problem is the name: "static" is wrong for the dynamic loop and invites someone to add a second dictionary or to doubt the clearing logic.

I could split it into two dictionaries, one per loop, but that costs an extra allocation and gains nothing, since both loops clear before use. A plain rename to argumentDictionary is enough. It is a local variable, so the rename stays inside this method. Every use needs updating together: the declaration, both Clear calls, and both ParseTag and handler call sites. No test should need to change, and existing tag-processing behavior for both model kinds should stay the same.